The contest panel code hardcodes the number of contests as 3 and the world contest's arena ID as 2. These magic numbers silently go out of step whenever contests are added or reordered. The code should follow the existing contest enumeration so the two stay consistent.

Right now ImageChanger and BefImageChanger are sized with a literal 3. judgeContestReleaseWorld compares _ArenaID against a literal 2 to decide whether the arena is the world contest. For any ID other than 2 it releases the arena through GameDataArena.SetArenaRelease and returns true. Both literals are really facts about the ContestType enum, and nothing ties them to it. If the enum grows, the arrays become too short and indexing by contest throws. If world moves, the wrong arena gets treated as special. I will size the arrays with (int)ContestType.MaxContest and compare against (int)ContestType.world. That keeps one source of truth, which is better than adding a separate constant that could drift in the same way.

This assumes MaxContest is the sentinel after the last real entry and that world's value still matches the old 2. Both need a check against the enum. Because ImageChanger is serialized, an existing scene or prefab value may still override the declared size, so those assets probably need a look too. Other places that use the literal 3 or 2 for contests should be searched for as well. A test should pin down that both arrays have MaxContest entries. It should also check that judgeContestReleaseWorld returns true and releases the arena for every non-world ID, and skips the world ID.